RankingInstance's login step is split so that it looks like it waits for the ranking/myInfo answer, but the next login step actually runs right after the request is sent. The code should plainly show that, with login behaviour unchanged.

Today Init sends RANKING_MY_INFO and then calls the private OnMyInfo. OnMyInfo only calls CallNext(eInOrderType.LOGIN) on the InOrderDelegateManager. Its name and its params object[] signature make it look like a response handler hooked to the packet, yet nothing registers it. The doc comment on it says the same: Packet_Ranking's reply only reports failures and calls no callback. A reader could easily "fix" this by registering OnMyInfo as a success delegate. That would stall the login chain, because no callback ever fires.

So I fold the body into Init and keep the send-then-CallNext order and the doc comment, which now sits on Init. OnMyInfo is private, so nothing outside the class can lose it, though I still check that nothing inside refers to it. A test should pin down that one call to Init sends the request once and moves the LOGIN chain on right away. The chain must not depend on the server's reply, whether that reply succeeds, fails or never comes.